Opening the category definition dialog to create a new category, without an existing definition, fails: the constructor and the validation step both read the parent from a definition that is null. Creating a new category should work with or without a preselected parent. Validation should also report whether the user picked a different parent than the one the dialog opened with.

When no parent id is passed, the constructor falls back to definition.ParentId without checking whether definition is null. Validation then sets IsParentChanged by comparing ParentDefinition.SelectItemId against definition.ParentId, so it reads the definition a second time. For a new category the definition is probably null, and both places throw. Even if I guard the validation comparison, a null ParentId compared with a Guid selection is always "changed", because elsewhere the dialog uses Guid.Empty to stand for "no parent".

I'll guard the constructor fallback on definition != null. I'll also record the parent the dialog opened with in a new originalParentId field: the definition's ParentId when there is a definition, otherwise the passed parentDefinitionId, with null normalized to Guid.Empty in both cases. Validation then compares against that field. This keeps IsParentChanged false when the user leaves the initial selection alone, including "no parent". Tests should cover a new category with and without a parent id, and an existing category whose parent is unchanged, changed, or null.